The wrapper no longer compiles against the current signal types and the Strange IoC library. It still imports the signal implementation namespace with capitalised segments and injects the old friend-invite, friend-accepted and friend-presence signal types. It needs to line up with the current names so injection resolves and the friend flows keep firing.

Today the wrapper imports `Strange.Extensions.Signal.Impl`. The library's namespace is all lowercase, and C# namespaces are case-sensitive, so that using directive does not resolve. It also injects `FriendInviteReceivedSignal`, `FriendInviteAcceptedSignal` and `FriendPresenceReceivedSignal`. The signals are now named with an `On` prefix: `OnFriendInviteReceivedSignal`, `OnFriendAcceptedInviteSignal` and `OnFriendPresenceReceivedSignal`. The invite command in `NimbleCommands` still uses `IxlaRia.FriendInviteReceivedSignal`, the old naming. I'll fix the using directive and change the three property types.

I keep the property names as they are, so every call site in this class that dispatches through them stays untouched. Renaming only the types keeps the change small. Because injection binds by type, the old names must not be left bound anywhere. Other injection sites and the context bindings probably need the same rename, and I still need to check them. The "accepted" signal's new name reorders its words, so that is the one I'm most likely to get wrong.

A test should build the injection context and check three things: that the wrapper's three friend signal properties are non-null, and that dispatching an invite, an acceptance and a presence update reaches the listeners.